Permission checks across the application each pass a different operation kind to the permission validator. In this XML entry screen the check is EDIT, in the TEF cancel screen it is LIBERACAO_RESTRITA, in the PDV it is GRAVAR or Pdv. These screens are really asking one thing: whether the user is allowed this screen's action or can get it released by password. Because the kinds differ, a permission granted in the usual way can fail to match. All of these checks should ask the same single "allowed" question so they behave the same everywhere.

In this entry screen, three places hand a permission kind to the validator. The first is the AllowEditing flag on tableView1, which is checked against Tela.PermiteAlterarXmlEntrada. The second is the duplicate-note check against Tela.PermiteEntradaNotaDuplicada, which is backed up by a password release. The third is the default value of callLiberarPassword's type parameter. All three use TipoPermissionEnumerator.EDIT. Other screens that do the same kind of gate use GRAVAR, Pdv or LIBERACAO_RESTRITA. The Tela value already names the action, so the extra kind only decides which flag gets read. I suspect that is why a user who was given a permission can still be refused when the operation kinds don't line up.

The plan is to use one kind everywhere, TipoPermissionEnumerator.Permitir. I'm not adding a mapping from each old kind to the right flag, because that keeps the same inconsistency alive. I'll change the callLiberarPassword default as well, not only the explicit arguments. Otherwise the duplicate-note path would check Permitir directly and then fall back to a password release that still validates EDIT, so the two halves of that condition would disagree. The other screens change in the same way, including their own callLiberarPassword defaults and the negative checks such as valPermissaoNegativa.

Before starting I still need to look at a few things. Permitir probably exists in the enum already or is being added to it, and I need to know which. I should search the project for any remaining uses of EDIT, GRAVAR, Pdv or LIBERACAO_RESTRITA with these validators. I should also check how PermissionValidatorBLL reads Permitir from stored permissions, since existing grants recorded under the old kinds may need migrating. Tests should cover three cases: a user granted the screen's permission gets editing enabled and passes the duplicate-note gate without a prompt, a user without it is prompted, and the password release validates Permitir.